The UI tests in RewardsTests, and in the other test classes such as InfoTests, PromotionsTests and ClaimsTests, carry journey codes like J11, J14 and J18r. The codes are prefixes on the test method names, and they also appear in the class summaries and section comments. The codes mean nothing to a reader who lacks whatever list they were taken from. They also make the names longer and the runner output noisier. Rename the tests and reword the summaries and comments so they describe only the behaviour under test. Test bodies and behaviour must stay exactly as they are.

Every fact in RewardsTests has a name that starts with a journey code. Examples are J11_RewardsListTheCatalogueByCategoryWithTheBalance, J11s_SearchFindsRewardsByText…, J14_AddingIsRefusedWithout… and J18r_HistoryShowsEachOrdersStep…. The class summary lists the same codes next to a short gloss for each. The part after the underscore already says what the test checks, so the code adds no information for anyone without the outside numbering. Some codes are also confusing on their own terms. J18r in this class means redemption history, while J18 in ClaimsTests means claimed codes. That clash shows the prefixes are more likely to mislead than to help.

My plan is to drop the prefix and its underscore and keep the descriptive part exactly as it is. I considered two alternatives. One is to move the codes into a Trait attribute so they can still be filtered on. The other is to keep them only in the summaries. Neither fits what is wanted, because the codes have no meaning to a reader. The summary becomes a plain sentence: rewards, search, the catalogue, an item, adding to the cart, the cart, checkout, the rep acting for a member, and the redemption history.

Some names keep an underscore inside them, for example HistoryByPeriodRangeAndSearch_TilesLeadOn in ClaimsTests. Those underscores separate clauses and are not codes, so I leave them alone. Several tests shared a code, such as the two J14 tests, the two J15 tests and the three J17 tests. I need to confirm that removing the codes does not leave two methods with the same name in one class. In this class the descriptive suffixes already differ, so every name stays unique. I also check that the parameterised test AddingIsRefusedWithoutEnoughPointsOrToAMemberWhoseStatusIsNotOne still has its InlineData attributes directly above it. Its signature, including params int[] spent, does not change.

The same cleanup goes into the other test classes so the suite ends up consistent. In InfoTests the summary starts with a J26-J31 range that has to go. PromotionsTests has J23 through J25. In ClaimsTests the section comments also carry codes, such as "--- J18: what the phone refuses…", and those should become plain comments. I should search the project for any remaining "J" followed by digits in names or strings. That includes test filters, CI scripts, and docs that select tests by the old names. Those references would probably break silently, so each one needs checking.

None of the helper methods, such as Rows, Otp, OpenRewards and Add, refer to test names. As far as I can tell, nothing depends on the method names through reflection. That is still worth a quick check in AppTest, which may use the test name for screenshots or logs.

No new test is needed, because behaviour does not change. What matters is that the suite builds and that the runner finds the same number of tests with the same outcomes as before. The only difference should be the shorter display names. Since xUnit discovers tests by method, a clean build plus a full run that discovers the same number of cases confirms that nothing was dropped or duplicated.